The upgrade prompt form can crash with a null reference when the system config has no client server version number. Any message passed to it before its window handle exists is also silently lost. The prompt should show without error when the version is missing, and early messages should still appear on the label.

When building the tip text, the form calls Split on PublicValue.systemConfig.client_server_version_num in both branches of the Value condition. If the config never received a version string, that throws a NullReferenceException before the title and icon are set. I'll coalesce the value to string.Empty in both places. Splitting an empty string gives one empty element, so index 0 still exists. The label then reads "检测到新版本:V" or contant followed by "V" instead of the form failing. That is a bare "V" but a readable prompt.

Show(msg) only calls BeginInvoke when IsHandleCreated is true, because marshalling needs a handle, and otherwise the message is dropped. Before the handle exists, the form is probably still being built on the creating thread, so I'll call ShowMessage directly in that case and update the comment to match. The catch is that a background thread calling Show before the handle exists would touch the label off the UI thread, so callers are worth a check. Tests should cover a null version string and a Show call made before the form is shown.